When the transition fade reaches full opacity, it starts fading back out right away, even if the new scene has not finished activating. The old scene, or a half-loaded one, can then show through. The overlay should stay fully opaque until activation has completed, and only then reverse.

Right now, once opacity reaches 1 during the fade-in, the code clamps it to 1, flips dir to TransitioningDir.OUT, sets loader.allowSceneActivation to true, and then checks loader.isDone. Because the direction flips on that same frame, the fade-out begins whether or not the load is done. Activation usually takes at least another frame after allowSceneActivation is set. So the image starts clearing while the old scene is still showing.

I'll stop flipping the direction unconditionally. The reversal should only happen once loader.isDone is true. While it isn't, each frame clamps opacity to 1 again, sets allowSceneActivation again (harmless), and re-checks isDone, so the screen holds fully covered. I still need to confirm that the isDone branch actually sets dir to OUT. If it doesn't, the fade never reverses and the object is never destroyed. I'll also update the header comment to match. A test should confirm three things: opacity stays at 1 on every frame before isDone is true, it reverses only after that, and the object still destroys itself when opacity hits zero.